The export page and the editor's shortcut keys are only tested inside the engine harness, never the way a user meets them: starting the player, passing the home page, opening a new project and clicking through. I want end-to-end tests that drive the real player with a script. One should export the new project at a free frame rate and size, check the written video's dimensions, rate and length, and check that a plan-only option opens the sign-in window. Another should check that Space toggles play/pause and Ctrl+Z sends an undo.

The existing ExportTests derive from EngineTest and work on engine objects directly. One of them checks that no file exists at capture.LastFilePath. That shows the export logic, but not that the page's toggles, the path field and the export button are wired up in the running player. Shortcut keys have the same gap. So I'm adding a separate class, ExportPlayerTests, that doesn't derive from EngineTest. It launches the player through StartTests.StartPlayer with a script file, the same path a user takes.

Every test needs the same preamble. It waits for the update-check init step to finish, clicks the login main button, clicks NewProject/button, and waits up to 6000 for the final init step. I'm keeping that as one string, ToTheEditor. A small Run helper writes the script to a temp file, starts the player with a large --frames budget, deletes the file, and asserts a zero exit code with the output as the failure message. Dump(output, index) pulls the text of the nth "[script] > dump" block, up to the next script prompt, so each assertion looks only at the state it means to.

For export, the script opens exportVideo and clicks ExportCheckToggleBlock#6 and #7. The comment records that 25 FPS is free and 30 FPS needs a plan. After the clicks, the first dump should contain evravel.login.main, meaning the sign-in window opened. I only assert what the user sees here and don't dig into how the plan is decided. The script then types a temp path into ExportPreviewBar/path, clicks ExportButtonBlock, and waits for "Stop player" with a 20000 limit. The second dump must show the completion text.

The pixel output also needs checking, so I run ffprobe on the file. The new project is thirty seconds long. At 25 fps and the 450P preset, that should be width 800, height 450, r_frame_rate 25/1, 750 frames and duration 30.000000, compared as one joined string. The test depends on ffprobe being on the PATH, which the test machines probably need to provide. The output directory is a unique temp folder that is removed at the end.

For shortcuts, the script clicks PlayerButtonBlock/playBtn to start playback. It presses Space and dumps PlayerButtonBlock, which should not contain pauseBtn. It presses Space again, and the dump should contain pauseBtn. Then it presses ctrl+Z, and the full output should mention SendUndo. No other code files need to change for this.